The player-drawing code is hard to read. The heading conversion carries stray parentheses around 65535. The team colour choice compares against bare numbers 0 to 3, which say nothing about which team is which. This is part of a wider readability cleanup. What is wanted is the same drawing behaviour: identical headings and the same colour per team, with gray for anything else.

Right now UTPlayer parses the second rotation component as a double and computes rot[1] / (65535)*2 * Math.PI. The parentheses around a lone literal do nothing, because evaluation already runs left to right on doubles. I am only dropping them, so the angle, xDir and yDir come out bit-for-bit the same. The colour chain maps team 0 to Red, 1 to Blue, 2 to Green and 3 to Gold, and everything else, including the -1 from an unparsable Team, to Gray.

I want each comparison to name the team through the BotColour enum, cast to int, rather than add local constants. I still need to check that BotColour.Red, Blue, Green and Gold really are 0, 1, 2 and 3, or the mapping silently shifts. The -1 case must keep falling through to gray. A test should check all four team indices plus -1 and an out-of-range value against their colours. It should also check that a rotation of 16384 still gives xDir 0 and yDir 19.